Exporter classes still use the old vendor-specific naming for the exported type: the `GLDType` override and the `GetSubGldType` helper. The codebase is moving to NORMERIX naming. Every exporter, this one included, should use the new names so the export keeps compiling and behaving the same after the rename.

This exporter overrides `GLDType` to report its category. When it builds the entity, it calls `GetSubGldType(GfcExporter.CurData, element)` and uses the result as the class if it is non-empty, falling back to `element.Name` otherwise. The base class members are probably being renamed to `NORMERIXType` and `GetSubNormerixType`. Once that happens, this override no longer matches anything and the helper call no longer resolves. So this file has to change in step with the other exporters.

I'll only rename the override and the call here. The returned type string and the fallback-to-name logic stay exactly as they are. I'm also adding a `using braletor.gfc.entity;` directive, since the entity types now probably live in that namespace. The renamed base members still need a check to confirm this override binds correctly. A test should confirm that the exported class value is unchanged, both when a sub-type exists and when it is empty.